The tray-item code is missing names that callers and the new tray-folder tests use. There is no way to tell how a tray item was opened, or whether it was broken and then repaired. There is no way to say why a companion file failed the check. Some field names that callers use also do not exist. Without these the code does not build, and loading problems go unreported.

The field enum in Sims4.UserData ends at Payload, Description and HashTags. It already has Date, Owner and Default, but callers refer to them as ModificationTime, Creator and Unique. I add those names as aliases of the existing values instead of new members. That keeps the numbers the same, so any switch or stored value behaves as before. The same alias approach is used for the exchange item type names.

For open state I add a [Flags] enum. Load outcome (LoadSuccess, Broken, BrokenFixed) and source (Filename, RelativePath, Stream) each take a separate power of two, so they can be combined. A repaired item carries Broken together with BrokenFixed, as the doc comment says. Invalid is only another name for Broken. Companion-file failures get their own flags: Missing, BadName and NotOwned. TrayItem probably needs to expose StateFlags and fill these in from Open and GetFiles; that still needs a look. The test should pin down that a household opened by filename reports exactly LoadSuccess | Filename, and that GetFiles returns no errors.